The notification card lifecycle test only checks a hand-built medal notification with a made-up title and a 2-second duration. It never checks what players actually see when HUNK escapes. I want the same wait, fade-in, hold, fade-out and hide checks run against the real HUNK escape card, including its title and its longer display time. That way a change to the reporter's outcome mapping or timing breaks a test.

Right now `CardWaitsFadesInHoldsFadesOutAndHides` builds a `MissionMedalNotification` itself ("Primera medalla", an orange accent, `DurationSeconds = 2f`) and passes it straight to `MissionMedalNotificationManager.Show`. That proves the manager animates whatever it is given. It says nothing about whether `HunkMissionMedalReporter` resolves "hunk_escape" for "RobHunkBody" into a card, or what that card says. I'll send the test through the reporter instead, calling `ShowIfApplicable` with the result of `ResolveOutcome("RobHunkBody", "hunk_escape")` and a null third argument. Then the title check becomes "Recruitment Authorized", and the star symbol check on the "Medal Symbol" text stays as it is.

The escape card shows for 5.5 s instead of 2 s, so the hold portion of the timeline has to stretch. The steps before the card reaches full opacity stay as they are. The advance that brings alpha to 1 goes from 1 s to 4 s, and the next advance, which must land mid-fade with alpha between 0.01 and 0.7, goes from 0.5 s to 1 s. The final 0.5 s advance still has to leave the card inactive. A short comment noting the 5.5 s duration keeps those numbers explainable. I'll rename the test to say it covers HUNK's escape card, since it no longer exercises a generic notification.